The unlock list on the end screen breaks when it is shown more than once. Every Show adds the rows to the list again. Rows that an earlier Show revealed, for example for five unlocks, stay visible when a later Show has only one unlock. Rows that were stacked for a short list never go back to their own places for a longer one.

Separately, a pooled Bone Sword can come back with both colliders in the wrong state. Both enemies and the end screen should behave the same on every reuse.

The scene layout currently creates UnlockUI's m_ListItem list itself, and UnlockUI only appends to it. Since UnlockUI is moving to recreate that list on each Show, the layout no longer needs to create it, and the now-unused System.Collections.Generic import can go. The rows are also placed by hand under a Grid that has no position or cellHeight, at 80 - 100 * row. UnlockUI is about to call Reposition on that grid to undo earlier stacking, and from then on the grid's cellHeight decides where rows go. So I move the 80 offset onto the Grid object, set cellHeight to 100, and build rows at -100 * row. That way Reposition should probably land Row0 at zero and Row1 at (0, -100), the same layout as before.

For the Bone Sword, the layout starts normalCollider enabled and extendCollider disabled. BoneSwordControl.Reset is going to force the opposite: normal off and extend on, because the swing clip replays from its start and its event frame swaps them back. A freshly built enemy should start in the same state a reset one does, so I flip the two enabled flags in the layout.

The tests should cover several cases. Showing five unlocks puts Row0 at zero and Row1 at (0, -100), and a following Show of one unlock hides Row1 again. The sword starts with the extend collider on and normal off, and swaps after the event frame. It ends up back on the normal collider after being disabled, re-enabled and reset.